The plugin's command list and the lookup in GetCommand each hard-code the numeric ids 1 through 5 for TemporaryAccessDoor, EmergencyOpen, LockDoor, OpenStand and Log. Nothing ties these numbers to the VisionlineCommand enum beyond a comment asking people to keep the two places in sync. If the enum is reordered or extended, or someone edits one list and forgets the other, a command's id can silently resolve to the wrong command data or to none. The ids each command advertises and the ids GetCommand recognises should come from a single definition, so they cannot drift apart.

Right now the method that builds the PluginCommand list gives each command a literal CommandId from 1 to 5 and takes its CommandName from nameof on the matching VisionlineCommand member. GetCommand then switches on commandId with the same literals. For each case it returns the deserialized BaseCommand cast to the expected data type, or that type's GetDefault(). The names already come from the enum, but the numbers do not. The only thing linking them is a comment saying renumbering needs matching changes in the switch. That is the weak point: two pieces of code have to agree, and nothing checks that they do.

I want both places to use the enum's own values, cast to long. The list becomes CommandId = (long)VisionlineCommand.X, and the switch cases become case (long)VisionlineCommand.X. Enum member values are compile-time constants, so the casts are legal as case labels. Then the enum is the single source, and the sync comment can shrink to a note that these ids come back to GetCommand and InvokeCommand. I could instead keep a separate dictionary from id to data type. That would replace the switch but add another table to maintain, so I'll stay with the enum the code already uses for names.

The catch is that the ids are persisted or echoed back by the host. Before changing anything I need to confirm that the VisionlineCommand members really have the values 1 through 5 in this order. If the enum starts at 0 or is ordered differently, every stored command id would point at the wrong command. If it isn't already explicit, it's probably worth pinning each member to its number in the enum declaration. InvokeCommand also receives these ids, and it probably has its own dispatch on them. That still needs a look, so it can use the enum the same way and not keep bare literals. Unknown ids should still give null from GetCommand.

A test should check that each id advertised by the command list, when passed to GetCommand with empty or mismatched data, returns the default object of the expected type. It should also check that an id outside the list returns null. A second assertion should pin the concrete values 1 to 5, so that a later enum reorder fails loudly instead of silently remapping commands.